Importing URLs from a web page cuts links short when their query string contains an equals sign. A link such as "ok?from=page" ends up imported as "ok?from". Query parameters are common, so imported links should keep their full query strings.

The import extracts links with the urlRx regular expression. Its trailing character class accepts letters, digits and characters such as ?, &, %, $, # and /, but not "=". A match therefore stops at the first equals sign, and every link with key=value parameters gets truncated. The simplest fix is to add "=" to that class. I don't want to rewrite the pattern or switch to parsing href attributes, because the import also picks up bare URLs in page text, and the rest of the pattern is outside this bug. Allowing "=" inside the path could in principle pull in neighbouring text. In double-quoted attribute markup, though, the closing quote still ends the match.

The existing import test should change its absolute link to carry a query, "ok?from=page". It should assert that this full string is what lands in the list. The rest stays the same: the import message still reads "Imported 1 URLs", and the relative link and the ftp URL are handled as before.